When a new section is added to a foil, it can be given a letter that another section on the same foil already uses, depending on the order the existing sections are stored in. Section names need to stay unique on a foil, and copying a section should keep its association with its foil.

Today the naming code walks `foil.BaseObjectList` once. For each `BSection` whose name matches the current `sectionName`, it bumps the letter to the next one. A single pass isn't enough. If the list holds B before A and the candidate starts at A, the loop passes B, then hits A and moves to B. B has already been checked, so the result is a duplicate. The simplest fix is to repeat the scan until a full pass leaves `sectionName` unchanged. I'll remember the name at the start of each pass and loop while it differs at the end. This terminates because the letter only moves forward. I prefer this to collecting used names into a set and picking the first free one, because that would mean rewriting the existing bump logic, which I'd rather leave alone.

Separately, the copy constructor clones `sectionData` and other fields but doesn't carry over `foilObjectGuid`. A copied section therefore loses its foil link. I'll copy it there too. A test should add sections to a foil whose existing names sit out of order and assert that the new name is distinct from all of them. A second test should check that a copy keeps `foilObjectGuid`.